The GUI code still logs with the old upper-case tracing levels such as WARN, ERROR, INFO, CONFIG and PRI, and some files still use the GUI_BASE tracer. The logging API now uses the named levels Warning, Error and Information and the GUI tracer. Every GUI call site, including this wizard, has to move over so the project builds and logs consistently.

In this wizard, two catch blocks log through Logging.Write with KnownTracer.GUI and TracingLevel.WARN. One is in the dispose path and reports "OnDispose {0}: {1}" with the type name and exception text. The other is in Selection_ItemSelected. Both are warnings about swallowed exceptions, so they map directly onto TracingLevel.Warning. The tracer, message format and arguments stay as they are.

The same rename runs across the other GUI files. WARN becomes Warning, ERROR becomes Error, and INFO and CONFIG both become Information, so the two separate levels end up as one. PRI in the service wizard becomes Error, and GUI_BASE becomes GUI there too. I am renaming call sites only, not adding aliases for the old names, so that no old usage is left behind. I still need to search the whole solution for leftover TracingLevel.WARN, PRI or GUI_BASE uses, including conditional expressions that pick a level. A build is the main check. A test could confirm that a warning logged from the dispose path reaches the GUI tracer at Warning level.